The product detail screen misbehaves in several ways. Pressing backspace while typing a question closes the screen and loses the text. When the product request fails, the screen still tries to build itself from data that never arrived. When a thumbnail or slot image download fails, the code goes on and builds and caches a picture from the failed download. A product whose variants have a fragrance does not list its sizes in the variation table. Only escape should leave the screen. Failed requests and downloads should leave things as they were, and every size should show.

Right now the key handler treats both "backspace" and "escape" as the back key. It closes the full-image view first, then an open report dropdown, and only after that leaves the screen. Backspace is also the key a user presses to delete characters in the add-question input field, so editing a question can close the whole product page. I am dropping backspace and keeping escape. I could check whether an input field has focus, but backspace has no good reason to mean "back" on this screen, so the simpler rule is better. A test should type into addQuestionInputField, press backspace, and check that the product name and the typed text are both still there.

In the product detail coroutine, the failure branch hides the spinner and shadow and shows an error toast. The existing comment says the code after the if/else still runs with json unset, and that code reads json. I am ending the coroutine with yield break in that branch and rewriting the comment to say the setup is skipped. The other choice is to guard every later use of json, but that spreads the check across a lot of code for no benefit.

The two thumbnail loaders make a new Texture2D and fill it from the WWW result without checking thumb.error. A failed download would then become the picture, and probably be cached too. In each loader I am adding an error check right after the yield: it disposes the WWW and breaks out, so the picture stays as it was and nothing is cached. The slot-image loop does the same thing, except it uses continue, so one bad image does not stop the later slots from loading. In that loop, thumb.texture is read only for its width and height. As I understand Unity, every read of that property creates a new texture, so I destroy it once the target texture is made. Otherwise each slot leaks one texture.

The variation table loops over n_sizes and additionalCount and uses variationTemplateList[j] without checking it. The fragrance and flavour slots in that list hold no template here, because those have no column in this table. When a product's variants have a fragrance, the null slot probably throws, and the size rows under "Base_" + (i+1) never get built. I am skipping empty slots inside the inner loop. That keeps the indices lined up with the other columns, which I could not do if I compacted the list. The test sets a fragrance on every variant of a product and checks that the Ukuran column still lists M, L and XL in that order. Afterwards it clears the fragrance again.

I still need to check whether other screens build variation tables from the same template list and need the same null check. I also need to check whether any other download path in this class reads a WWW result without checking its error.